When StartExe launches the main program, it returns as soon as the process has started. At that point the main program has usually not opened its listener, so anything sent right away goes to a port nobody listens on. The path is also built by joining strings with a backslash, which breaks off Windows. StartExe should come back only once the main program is ready to accept connections.

Today StartExe checks UTool.IsProcess(ProgramName), starts the exe minimized, and returns at once. It does not know whether the started program's listener is up yet. The started program stores a new port when it opens its listener, and SqlProgram.Instance().PortSelect() reads that stored value, so I can read the port before launching and poll until it changes. That is a clear readiness signal and avoids guessing with a fixed sleep. I poll every 100 ms, at most 300 times, which is about 30 s, and then give up quietly so a failed start cannot hang the caller. When the process is already running, I skip the wait.

The path is also built as GetLocation() + @"\" + name. Under mono that separator is wrong, so I use Path.Combine, which needs a using for System.IO. One edge case remains: if the new port happens to equal the old one, the loop runs the full 30 s. A test should start the launcher against the real main program and check that a URL sent just after StartExe is acted on.